Several methods in GameScene park a result in a throwaway local and then return it or copy it straight into a field. One line also ends with a stray double semicolon. This clutters the code and triggers "unnecessary variable" warnings in the editor. The wanted outcome is the same values and behaviour, without the extra locals.

The targets in GameScene are ConvertTwoNumber, the MatchNotesCount assignment in the Normal field branch, the tail of the pixel-position helper, and DarsadMoveAzAll. ConvertTwoNumber scales by 100, rounds with Mathf.Round and divides by 100, using two temporaries. The note count goes through `r` and carries a stray `; ;`. The pixel helper adds 35 to temp2 through temp3, and DarsadMoveAzAll names its percentage before returning it. The same cleanup is being done across the other managers, so I keep the style consistent and return the expressions directly.

I keep the order of operations exactly as it is, because the integer math is order-sensitive. In the pixel helper, `t * 100 / MatchNotesCount` truncates before the multiply by 695, so I leave temp and temp2 in place. Folding them into one expression could change rounding. DarsadMoveAzAll keeps integer division, so a MatchNotesCount of zero still throws as before. Float rounding in ConvertTwoNumber does not change either. A test should confirm identical outputs, for example that ConvertTwoNumber(1.234f) still returns about 1.23 and that the percentage and pixel values match the old ones for a few counts.